When a user opens a despatch from the "collection pending" list, the screen header must show the customer and channel of the order that despatch belongs to. Today this is not covered for despatches other than the first one listed. Marking such a despatch Collected must also save that particular despatch. A mix-up would confuse warehouse staff and could record the wrong collection.

The existing tests for the despatch-collection-pending screen check the ticked despatch and which despatches are listed (DN51 shows). They do not check a second row that belongs to a different sales order. If the screen keeps the first order's header, or saves the first despatch whatever row was opened, nothing fails. The fixture in manager state 16 probably has DN52 under SO45, with customer Acme Ltd and channel External Call Centre. It needs a look to confirm the row order puts it at iRow 1.

I want a test that uses ClickOnManagerState with btnWarehouse_DespatchCollect and iRow 1. Inside the open form it reads lblCustomer and lblChannel, presses btnStatusCollect, then closes the form. The test should assert three things: no messages appear, the header reads "Acme Ltd|External Call Centre", and the log shows SaleDespatchSaveByte with DespatchID=52. I match the buffer value loosely with \S+ so the test pins the despatch ID and not the byte content. The screen code may need fixing to load the header from the selected despatch's order if the test fails.